The user object repository and the code around it still use old names for route types and route point creation modes: RouteType.Normal and PassagePlanning, and creation modes such as DrawMode, Instead and Standalone. Those names no longer match the shared model, so this code does not line up with it. It should use the model's current names, so the store builds and can be booted and tested the way TZCompanion boots it.

Today, when a route is reloaded from stored positions, every point is created with RoutePointCreationMode.DrawMode. The route type is then derived from ObjectType: RoutingRoute maps to RouteType.PassagePlanning, and anything unknown falls back to RouteType.Normal. Saving does the reverse: Normal becomes Route and PassagePlanning becomes RoutingRoute. These members are probably gone from the model, which now has Standard and Routing for route types and a single Standard creation mode. So I rename the members and keep the mapping itself unchanged, rather than adding aliases or new enum values. The comment above the reload still talks about the "draw" creation mode and should be reworded to match.

The mapping has to stay symmetric. Route goes to Standard, SearchAndRescueRoute to SearchAndRescue and RoutingRoute to Routing, and each of these must round-trip. An unknown ObjectType must still fall back to Standard. Other places change in step: the TZD importer now uses the model's DatabaseWaypointType and DatabaseRouteType, and active route restore now uses Standard. Other callers of the old names still need a look. A test should save and reload one route of each type and check that RouteType, ObjectType and the points' creation mode (Standard) come back as expected.